When an offset is set on a tile's shadow mesh, the shadow moves too far. The displacement currently depends on the padded size that includes the anti-culling margin, not on the tile's real width and height. So the same offset pushes the shadow by different amounts as the culling margin changes. The offset should be measured against the tile's real dimensions, so that shadow placement is predictable.

The code builds the four shadow vertices, indices 8 through 11, as a quad. Its half-extents come from halfHalfWidthWithOffset and halfHalfHeightWithOffset, and it is then shifted by offset.x and offset.y. The shift is currently multiplied by halfWidthWithOffset and halfHeightWithOffset. Going by the visible height line, those values are the full size plus twice antiCullingOffset, despite the "half" in their names. So the translation grows with the culling padding. The padding exists only to keep the mesh from being culled. It should enlarge the quad but never move it.

The fix keeps the padded half-extents for the quad's size and multiplies the offset by the plain width and height instead. I'm not changing the naming of the padded variables, since those values still size the quad correctly and renaming them isn't needed for this. Other vertices and the mesh assignment stay as they are. A test should set a non-zero antiCullingOffset and a known offset, then check that the quad's centre sits at offset.x * width, offset.y * height. It should also check that changing antiCullingOffset widens the quad without shifting that centre. With a zero offset, the quad should stay centred on the origin as before.